When saving customer info fails with an exception, the SCRATCH button handler and the override button click still go on with their follow-up work as though the save had worked. Both should stop whenever the save threw, just as they already stop on a validation error.

Both handlers first call VerifyAndSaveCustomerInfo. They go on only if mblnErrFlag is false: the SCRATCH path goes on to build strSTState and strSchedule, and OverrideButtonClickTypeOne goes on to build strOverAndUnder and strFieldNoVal. The class also has mblnIsExceptionThrown. It is probably set when the save hits an exception, while mblnErrFlag is left alone for that case. So a save that throws still lets these handlers run on data that may not be saved.

The smallest fix is to also require mblnIsExceptionThrown to be false at both gates. That leaves the flag handling inside VerifyAndSaveCustomerInfo alone. I still need to check that the method clears mblnIsExceptionThrown at the start of each call. If it doesn't, one exception would block every later click. Other callers that check only mblnErrFlag may need the same guard. A test should force the save to throw and assert that neither handler goes on, and that a clean save still lets both through.